When an item that sits before the selected item is removed from a SelectableList, the stored selection index stays where it was. The selection then silently jumps to a different item, or falls off the end. RemoveAt, Remove and RemoveAll should all keep the same item selected when an earlier item is removed, so that callers and bound UI do not see a spurious selection change.

Today RemoveAt, Remove and RemoveAll only touch _Items. The comment in RemoveAt admits that the selection can end up pointing at a different item. The _SelectedIndex getter only guards against an out-of-range m_selectedIndex by returning -1, so removing anything below the selection shifts the selected item. My fix is to read _SelectedIndex before removing and then lower it by the number of removed items whose index was below it. For RemoveAt, that means decrementing when index < selected. For Remove, I take IndexOf(item) first, because the list removes the first match, and that is also the index IndexOf returns. I decrement only if something was actually removed. For RemoveAll, I wrap the predicate so it counts matches seen at positions before the selected one. This relies on List.RemoveAll calling the predicate once per element in order, which I believe it does.

Some cases I leave alone. Removing the selected item itself, and removals after it, need no adjustment. An unselected list reports -1, so no index is ever below it. The getter comment should now say that only removing the selected item or clearing the list leaves m_selectedIndex stale. I set the selection through the _SelectedIndex setter, which may raise its own notifications; that still needs a look. A test should select the last of several items, then remove earlier ones through each of the three methods, and assert that the same item stays selected and that the final index is correct.